When a norm part whose catalogue entry is locked (flag 4 in the stack's RELEASE value) is edited from the dialog, the lock is not handled properly. While the norm selection is open, the entry should be temporarily unlocked. When the selection is left, the lock should always be put back, whether the user confirms or cancels. Today the entry stays locked during the selection. A cancelled selection also does not restore the flag. A catalogue entry must never lose its lock just because someone opened and then abandoned the norm selection.

Two things are wrong here. First, `cpl_norm_locked` is meant to clear flag 4 on the stack's RELEASE value, but it ANDs the value with "bfffff". That mask keeps the low bits and knocks out a high bit instead, so a plain "4" comes through unchanged and the lock is never lifted. The mask has to be "fffffb", which keeps everything except flag 4. With that mask a RELEASE of "4" should end up empty. The test can check this: it expects "" while the norm dialog is open.

Second, the flag is restored in the wrong place. In the edit path, the restore (normGet of RELEASE, dXlogior with "4", normSet) sits inside the branch that handles new data from the norm dialog. The else branch, which only clears the FILTER config, never restores it. Once the clearing actually works, cancelling would leave the entry permanently unlocked. The comment above the `cpl_norm_locked` call also describes the wrong timing ("after a successful edit").

I will move the restore out of the if/else so it runs whenever the norm dialog returns, still guarded by `array3.Length > 0` so an unlocked stack is left alone. I will update the comment to say the flag comes back when the dialog is left. ORing "4" back in is idempotent, so running it on both paths does no harm. The test covers the harder path: set RELEASE to "4", open the edit, read the value while the norm form is open, cancel, and expect "" during and "4" after.